The button-style enum that drives `ButtonStyle2` on our custom buttons is referenced under several different qualifiers across the forms: `CustomButton.ButtonStyle`, `Buttons.ButtonStyle`, `Resource.ButtonStyle`, `Resource.CommonClass.ButtonStyle` and `CustomControls.ButtonStyle`. The enum should live in one place, in the `AccountingSystemUI` namespace, and every form should reference it the same way. Then all forms compile against a single type, the designers stop depending on scattered containers, and adding a new style means editing one definition. Button appearance and behaviour must not change: OK, Cancel, Insert, Print and the other styles keep rendering exactly as before.

In this form's designer code, `btnExportToHTML` and `btnExportToExcel` set `ButtonStyle2` to `CustomButton.ButtonStyle.OKButton`, and `btnCancel` sets it to `CustomButton.ButtonStyle.CancelButton`. So this form reaches the enum through `CustomButton`. Other forms reach it through `Buttons`, `Resource`, `Resource.CommonClass` or `CustomControls`. The enum is moving to the `AccountingSystemUI` namespace as a top-level type. After that move, these old qualifiers probably no longer resolve, and each reference has to be rewritten.

I'm writing the full `AccountingSystemUI.ButtonStyle` even though the form already sits in `namespace AccountingSystemUI`. The WinForms designer serializes fully qualified names, so this matches its output and regenerating the form won't churn the lines. It also avoids a clash with a property named `ButtonStyle`, which some of these buttons have. In other forms `ButtonStyle` is assigned a DevExpress `BorderStyles` value, so an unqualified `ButtonStyle.OKButton` could be ambiguous or bind to the wrong thing inside designer code. I'm rejecting the alternative of keeping nested copies of the enum or adding aliases per container, because that keeps the duplication I'm trying to remove.

The member names stay the same: `OKButton` and `CancelButton` here, and `InsertButton`, `PrintButton`, `ShowSubsystem`, `ProductCardexValuelyButton` and `DocumentPreviewButton` elsewhere. The new enum needs every one of them. If the member order or numeric values differ, anything that stored or compared the integer value would still need a look. Beyond the designer files, the code-behind that sets `btnDocumentPreview.ButtonStyle2` needs the same update, and the remaining forms not yet updated must be swept. A useful check is that the whole solution builds with no old qualifier left, and that each button shows the same image and text as before.